When a player tries to buy something in the commander activity gift and lacks black diamonds, there is no common way to tell them. We want one shared prompt in the confirm panel that shows a given message or a default one, with optional ok and cancel actions.

This helper class currently holds small shared utilities, such as reading a PlayerPrefs string. It has nothing for a black diamond shortage. The new gift tab in the commander activity needs one, and other purchase flows probably do too. Without a shared helper, each caller would build its own ConfirmPanelViewParam and look up its own message. I'd rather put one static method here that fills in content, panelTitle, onOk and onCancel and shows the panel through GotGame.guiManager.ShowWindow. I'm not adding a new window because the confirm panel already covers this.

The edge cases are a null content, which falls back to GlobalCfg.getGlobalMsg("BLACK_DIAMOND_LACK"), and null callbacks, which are simply passed through. I still need to check that ConfirmPanelView copes with null onOk and onCancel. A test should pin down two things. First, calling the helper makes ConfirmPanelView visible. Second, pressing btn_ok runs the given action.